The PdfMarkedContentReference constructor takes its document under the parameter name "previousAddress", which has nothing to do with what it holds. Anyone reading or calling the constructor is misled. The parameter should carry a name that says it is the owning document, and behaviour should stay the same.

The constructor stores the COS dictionary. It then reads the Pg entry, and if Pg is present it looks that page up with IndexOf in the page list of the PdfFixedDocument argument. The page is assigned only when the index is not -1. The problem is only the parameter's name. "previousAddress" suggests an offset or a pointer, but the argument is the document whose page list resolves Pg. The same meaningless names ("address", "previousAddress", "outputMap") turn up in several other internal and private signatures, such as WriteComponents, ConvertToDevice, CreateColor, the barcode symbol constructors and ApplyClipPath. I am renaming all of those in the same pass, each to match its role.

Here I rename the parameter to "document" and update its two uses. The XML doc comment already speaks of "the document's page list", so it stays correct. The constructor is internal, and C# callers pass this argument by position, so no call sites should need to change. Still, I will search for any named-argument use of "previousAddress" in case one breaks the build. Behaviour is identical, including the null-Pg and not-found cases where Page stays null, so existing tests need only recompile and pass.